In the photo booth editor, stickers placed on the photo cannot be edited by touch. They should follow a dragged finger without jumping to it. Dragging the scale/rotate corner button should scale and turn the sticker about its centre. The flip button should mirror the sticker, and the close button should delete it. A press on a sticker should select it and bring it to the front. Deleting a sticker must free its place under the ten-sticker limit, and the saved layout must reflect every edit. The tests also need to cover this by simulated touch, and their names should drop the J-number prefixes.

Today StickerOpreation can set its flip state and mirror its content image, and Save already writes each sticker's res, pos, scale, rotation and isFlip. Nothing handles a touch, though: there is no code for selecting, dragging, scaling, rotating, flipping or deleting a sticker. In the test harness the booth's sticker canvas is a bare Canvas carrying a Camera. No camera faces it at screen scale, so simulated touches cannot land on a sticker. The home room's sticker prefab already wires "DelSticker" and "FlipContentImage" through EventTriggers, so I give the booth's handlers those names and the harness can use the same wiring style.

On StickerOpreation I add a press handler. It stores the offset from the finger to the sticker's anchoredPosition, moves the sticker to the last sibling, reports the selection through CallBackSelectSticker and shows the edit images. The drag handler then sets the position to finger plus that offset, so the sticker moves with the finger without snapping its centre under it. The pointer is measured from the screen centre. That matches anchoredPosition only while the sticker canvas is screen-sized, and the harness has to guarantee that.

For scale and rotate I compute the result from scratch on each drag event rather than adding up increments. InverseTransformPoint gives the button's place in the sticker before any scale or turn. The finger's offset from the centre is compared with it, and the ratio of lengths gives the scale and the difference of angles gives the rotation. This cannot drift over many events, and the button stays under the finger. Flipping negates the content's x scale and toggles isFlip. Delete goes through DelSelfAction so the owner removes the sticker and its count drops.

In the harness I move the home room's UI-camera-plus-canvas setup into a shared helper and use it for the booth too. The booth component gets that camera as uiCamera. The sticker prefab gets a collider over its body and colliders over its buttons, so a press on them keeps the buttons shown. Its buttons sit on the frame corners: scale/rotate bottom right, close top left, flip top right. EventTriggers on the sticker and buttons call the new handlers.

The test adds two stickers and drags the newer one from the screen centre by (200, 300). It then drags its scale/rotate corner out to twice its distance at a quarter turn and taps the flip button where the turn has carried it. The arithmetic should put that button at (475, 1067). Next it taps the older sticker to select it and taps its close corner. The one remaining sticker must save as star, with pos "266.66670,400.00000", scale "2.66667", rotation 90 and isFlip "True". Those strings carry whatever factor Save applies, so I pin them as Save produces them. Finally, with ten stickers present, one delete must allow another add: ten StickerOpreation remain and "_unityCanNotAddSticker" is never sent.

While I'm in the file I drop the J21–J24 prefixes from the test names, since they add nothing to what the names already say.